Local variable names across the TeldaRia UI code are inconsistent and misleading. An imaging-factory local is called `MyImage` even though it is a factory and not an image. Other locals use member-style `m_` prefixes or Italian words. Names should describe what they hold and follow one convention, so the code is easier to read and maintain.

In this constructor the local that holds the COM imaging factory is named `MyImage`. It is created through `Activator.CreateInstance` from the CLSID 327ABDA8-072B-11D3-9D7B-0000F81EF32E. The name suggests a bitmap, yet the object is an `IImagingFactory` used to load skin images. In the sibling options form the same factory is being renamed from `m_imgFactory` to `imgFactory`, so I want to use that name here too. I am only renaming a local, so there is no behaviour change. The CLSID, `BitPath`, and the `m_BackImage`/`backBuffer` setup all stay the same.

The real edge case is references further down this method. Every later use of `MyImage` that calls `CreateImageFromFile` has to be renamed as well, or the file won't compile. I probably need to check the rest of the method for such calls. A successful build is the main check. Beyond that, confirming that the skin images still load at runtime is enough.